The tests for the ribbon demo form mostly call its private handlers directly with hand-made arguments. So they say little about whether the form works once its widgets are wired up. The ribbon-opening test accepts any exception at all. Nothing checks that loading the form fills the application menu's recent documents. The font worker test reads a private list instead of the font combo it feeds. The zoom slider is only ever set through code. I want tests that drive these features through real widgets and real input, with exact expected values, so that regressions actually show up.

Today the ribbon tests reach into FormRibbon with reflection. A2 clicks the ribbon button on FormMain and checks only that some exception escapes with FormRibbon.InitializeComponent on the stack and that no FormRibbon stays open. A6 runs backgroundWorker_Fonts_DoWork through a lambda and reads the private oFonts list. A7 raises ribbonComboBox_Fonts_DrawListItem with a single GenericSansSerif item on a bitmap and looks for any dark pixel. A9 hooks trackBar1_ValueChanged through a forwarding lambda and sets Value to 70. None of these pass through the widgets the form actually uses. FormRibbon_Load and the recent-documents list have no test at all.

The root difficulty is that FormRibbon cannot finish construction in the test host. It stops inside InitializeComponent, so the widgets are never built for real. My plan is to rebuild, in each test, the few widgets that a feature needs, configured as InitializeComponent configures them: the ApplicationMenu at 355x216 with Options, Exit and four items, the owner-drawn RibbonComboBox, and the StatusBar holding the progress bar, label and track bar. I store them into the form's fields with DemoHost.Set and then drive them.

For subscription I won't keep the forwarding lambdas. A small generic helper will build a real delegate of the event's type from the private handler method. Delegate.CreateDelegate fails if the handler's signature does not match that event type, so each test also pins the same wiring InitializeComponent does. The tests now name StatusBar and VScrollBar, which both the widgets namespace and WinForms define, so I need aliases for StatusBar and VScrollBar to keep them clear of the WinForms types.

A2 should state exactly where construction stops. That means a MissingMemberException raised from WidgetBase.get_BoundsInSurface, reached through RibbonTabBar.RefreshButtonCollection and Ribbon.set_TabBar. That way a change in the failure point is noticed instead of silently accepted.

A5 sets up the menu plus a bare BackgroundWorker, raises FormRibbon_Load and lays out the menu and its RecentDocumentsList. It expects exactly the three paths for the template and the two documents, each visible and inside the list's height. A6 wires both worker handlers, lets Load start the worker and waits up to 30 seconds for completion. It then checks two things. First, the combo's DataSource holds exactly the installed families that have a Regular style, in order. Second, the drop-down ListBox's VScrollBar Maximum equals that count, which proves the list really rebound.

A7 has an awkward edge. Painting the drop-down list also throws at its scroll bar's BoundsInSurface, so I will assert that throw and then paint the foreground on its own. That should raise DrawListItem once per family, in order, at tops 1, 19 and 37. The bitmap should then match, pixel for pixel, one where each family's name is drawn with TextRenderer in that family at 12 points inside its item bounds. It should also have dark pixels in the first row.

A9 lays out the status bar and the slider and sends real mouse events to the StatusBar. A click on the + button, the last 16 px, steps from 50 to 60. A press 27 px into the 108 px line, which starts 16 px in, gives 25 %. Dragging past the right end and releasing must clamp at 100 % and move the progress bar to 100.